When the installer upgrades an existing database from before the CameraCheck table existed, the CameraCheck table it creates probably lacks a column a fresh install has (LastModifyDate). Upgraded and freshly installed databases should end up with the same CameraCheck columns.

The upgrade routine checks `DatabaseContainsTable(conn, "CameraCheck")` and, if the table is missing, runs its own CREATE TABLE. That statement defines CameraCheckId, DeviceId, CameraId, UserId, ReferenceImage and the three foreign keys, with no LastModifyDate. The fresh-install schema probably comes from a separate definition that does include that column, so the two paths have drifted apart. The direct fix is to add `LastModifyDate datetime` to the upgrade CREATE statement, after ReferenceImage and before the foreign keys. Databases that were already upgraded with the old statement would still lack the column; whether they need an ALTER path needs a separate look.

The existing reinstall test should pin this down. It should read `pragma_table_info('CameraCheck')` after a fresh install, drop the table, reinstall, and then assert that the same query gives the same result. Concatenating name with type catches both missing columns and mismatched types. Because group_concat has no ORDER BY here, SQLite leaves its concatenation order unspecified, so the check is not a guaranteed test of column order. It does not compare nullability or defaults.